The "file already exists" prompt and the text-input dialog are supposed to open centred on the main window, but they do not land there reliably when they pop up. Both should open in a predictable spot, centred on the screen, so the user sees them straight away.

Both frmYesAllNo and frmInput set StartPosition to CenterParent in their designer setup. CenterParent only centres a form relative to an owner, and these dialogs are probably not always opened with one, so Windows falls back to its own placement. The doc comment on frmYesAllNo.Show says that zero for iLeft and iTop, which is what Output passes, leaves the window centred on the main window, and that promise is not being kept. I could pass an owner at every call site and keep CenterParent. But centring on the screen gives the same predictable result without depending on how each caller opens the dialog, and the change stays in the form setup.

So I switch both forms to CenterScreen and update the Show comment to say that zeros centre the dialog on the screen. The other part of that comment, that non-zero iLeft and iTop place the window on the screen, is unchanged. I still need to check that Show only applies explicit coordinates when they are non-zero, so that they override the start position. A test should pin two things: with zeros the dialog opens at the centre of the screen, and with given coordinates it opens at those coordinates.